When the recurrence editor in the online demo receives a pattern in code, for example when an existing recurring item is opened, the matching radio button gets checked but the options panel for that pattern does not appear. The user sees the wrong settings, or none. Setting the pattern should show the same panel that clicking the button shows.

The pattern setter switches on the value and sets IsChecked on dailyRadioButton, weeklyRadioButton, monthlyRadioButton or yearlyRadioButton. Any other value leaves the current selection unchanged. The panel for each pattern is shown from that button's Click handler, and setting IsChecked in code does not raise Click. So a pattern assigned from code checks the button but leaves the panel out of step with it. I could move the visibility logic into Checked handlers or into a new helper. The simplest fix that matches what a click does is to call the existing Click handler right after setting IsChecked, passing this and a null event argument. That only works if those handlers never read their RoutedEventArgs, so I need to confirm that. Unlisted patterns still do nothing, and the panels stay as they are.

While I'm in this file, the comment in noEndRadioButton_Click is out of date. It should say that the three end buttons share endGroup and that each Click handler still clears the other two by hand. A test should set each of the four patterns in code and check that the matching panel is visible, and presumably that the other panels are hidden. It should also check that setting an unlisted pattern changes neither the selection nor the panels.